Rendering RGB rasters with min/max or standard-deviation stretches can stall for seconds while band statistics are computed in full. The stretch only needs approximate values, so the renderers should accept approximate statistics and display quickly, even on large rasters.

The RGB transfer helper loops over the three mapped bands. For each band it calls either ComputeStats(processInfo, false) for the whole raster or ComputeApproxPartStatistics(processInfo, true, ref pixelRange, false) for a pixel range. It then takes the band's DoubleNoDataValue and sets the offset from the stats. The comment there already warns that a forced compute can take a few seconds. Neither call says how exact the statistics have to be, so the statistics layer decides that on its own, and that is probably what costs the time. The stats API now takes a GetStatsMode argument, and I am passing GetStatsMode.Approx to both calls.

I am not changing the later steps. Offset and scale still come from the returned stats, and the no-data handling is the same. Explicit approximate mode is better than dropping the force flag, because the flag keeps its meaning. The single-band helper needs the same edit. So do PixelValueRender and ColorRampRender, in both their area-of-view and full-raster paths, so that every renderer asks for the same precision. One edge case needs care: approximate min/max may not match the true extremes. A test should check that the stretch stays finite when approximate min equals max, and that the ComputeStats call requests Approx.